Several setter methods on the Halo SDK name their string parameter `deviceId` even though it carries something else. `SetDeviceIc` takes the officer's IC, and `SetWifiPassword` and `SetPassword` take passwords. Anyone calling these methods with named arguments, or reading IntelliSense, gets misleading names. The names and their docs should describe what is actually passed.

Right now `SetDeviceIc(string deviceId)` forwards its argument to `_interop.SetDeviceInformation` with `HaloSetCommand.SetUserid`. `SetWifiPassword(string deviceId)` and `SetPassword(string deviceId)` do the same with `SetWifiPassword` and `SetPassword`. The forwarding is correct. Only the parameter name is wrong, probably copied from one method into the others. It reads badly next to `CurrentDeviceId`, which is the real device id passed in the same call. I rename these parameters to `deviceIc`, `password` and `password`. The bodies stay the same apart from the identifier, and the set commands and `CurrentDeviceId` are unchanged.

In C# the implementation's parameter names don't have to match the interface, but named-argument callers bind to whichever static type they use. So I rename the same parameters on `IHaloSdk` and update its `<param name>` tags. While I'm editing those XML docs, I also fix the typos ("functionility", "Retrives", "Logins", "immediatellty", "informationas"). Callers that use `deviceId:` as a named argument will stop compiling, so that still needs a search across the project. Behaviour doesn't change, and a test would only confirm that each setter still sends its value with the right command.